When a second instance starts in a background mode (store or get) while another instance already holds the matching mutex, it runs its work but then crashes at the end. It tries to release mutexes it never acquired: the store or get mutex, and the viewer mutex on exit. Delete mode has a different problem. While it waits for the other instances to finish, it can end up holding the delete, store or get mutex, and it keeps holding it afterwards. Each instance should release only the mutexes it actually holds, and delete mode should leave none of them held once its wait is over.

Right now the duplicate-start check calls mutexViewer.WaitOne(0, false) inside an if and throws the result away. Some background modes still go on when that check fails, yet the final cleanup always calls mutexViewer.ReleaseMutex(). An instance that never got the viewer mutex therefore hits ApplicationException on the way out. The STORE and GET cases work the same way: they ignore the result of WaitOne and release in finally regardless. So a store or get run that overlaps another instance throws even after its work succeeds.

The delete wait loop has a separate fault. It chains three WaitOne calls with short-circuit ORs. Any call that succeeds takes ownership even when a later call in the same test fails. A .NET Mutex is recursive, so every later round can add to the count on mutexes this thread already holds. When the loop ends, the delete instance holds all three mutexes with counts nobody ever releases.

For the background modes, I'll keep the WaitOne result in ownViewer, ownStore and ownGet and release only when it is true. I'm not making those modes block or exit when the mutex is taken, because they are meant to continue alongside another instance. For delete, I'll add a small helper that takes each mutex only to confirm it is free and releases it straight away, stopping at the first one that is busy. Nothing is held between rounds or after the loop. The alternative is to keep the mutexes and release them later, but delete mode doesn't need them once it knows the others have stopped, and tracking recursion counts would get messy. The check is not atomic: another instance could take a mutex between the test and the deletion work. That race was already there, since the old loop didn't block new starters in any reliable way either.

The viewer release is the subtle part. I'll release it when ownViewer is true or the mode is DELETE. The delete path probably acquires the viewer mutex somewhere else, so it still has to be released there. I need to check that path to be sure it really holds the mutex every time; otherwise this condition just moves the exception. Tests should cover four cases. A store and a get instance started while another holds the matching mutex should both finish without an exception. A background start while a viewer is running should exit cleanly. After delete mode's wait, a separate process should be able to acquire each of the three mutexes.